Breadcrumb cannot be used where the options' breadcrumb hooks need it as a type argument for native interop, because nothing maps it to the native Sentry.Breadcrumb class. It also does not share the JSON contract that the other Sentry model types now implement. Both gaps need closing so breadcrumbs pass through hooks and serialization like the other models.

Breadcrumb is currently a managed sealed class that implements only IJsonSerializable. Wrappers that take a type argument, such as the options' breadcrumb hooks, look up the native class through Il2CppClassPointerStore<T>.NativeClassPtr. Nothing ever sets that pointer for Breadcrumb, so those hooks have no native class to resolve. The sibling types SentryThread, DebugImage, DebugMeta, SentryException and SentryId each fill the store in a static constructor using IL2CPP.GetIl2CppClass("Sentry.dll", namespace, name). I follow the same pattern with namespace "Sentry" and name "Breadcrumb".

Breadcrumb is not an Il2CppObjectBase wrapper. It keeps its managed fields, so it only needs to stand in as a type argument, and the type stays a plain managed record. I also add ISentryJsonSerializable so it matches the other models. Whether its existing WriteTo and FromJson already satisfy that interface still needs a look. A test should check that the store holds the native Breadcrumb class pointer once the type is touched.